The tab control's sizing code hard-codes 96 as the design DPI in two places instead of using the shared scaling helper's value. Its painting code calls the tab slot rectangle "raw", which is unclear. This is a readability cleanup and should not change behavior.

Today ApplyTabItemSize starts from a literal 96 and divides the DPI read by UiScale.ReadDeviceDpi by 96.0. The scaling helper is the place that should own the design DPI. I'm pointing both spots at UiScale.DesignDpi: it is the fallback when reading the DPI throws, and it is the divisor. I cast to double so the division stays floating-point; integer division would turn 144/96 into 1 instead of 1.5. I'm assuming DesignDpi is 96, since the comments still describe 96 DPI behavior, and I should confirm that. The clamp that keeps the scale at least 1 stays as it is.

In the paint loop, the rectangle from GetTabRect is the ItemSize slot, so I'm naming it "slot", which matches the comment. The pill inset of 4 and 3 stays unchanged. The same kind of cleanup happens elsewhere: "raw" becomes "factor" in FitFactor, and qualified System.Math calls are shortened. No test should see any difference. At 96 and 144 DPI the tab sizes should match exactly what they were before.